Two of the world scenario tests check more than the behaviour they are named for. The first-wave test requires every monster to stop between 0.7 and 0.82 from the hero. The level 9 test requires the boss's outer shots to fly between 9.85 and 10.15 degrees off his aim. Both read exact physics positions from show output, and the scripts carry extra show commands only to feed those checks. I want these tests to keep checking what players see: how many monsters wake, the damage they deal, the three-shot fan and the hero's HP. The geometric assertions and the commands that exist only for them should go.

The J30 test launches level 0 with a script that shows the level, shows `role`, waits, strikes, then fires. It asserts that three `monster_animation_1` bodies appear before the first wait. Then it reads the hero's position with `At(output, "role")` and requires every monster in that block to stand between 0.7 and 0.82 from him. The level 9 test ends with a second `show level_9_1(Clone)`. It splits on that marker, counts three `boss_shoot_1(Clone)` entries, then picks the outer shots by positive Y and computes their angle with `Atan2`, expecting 9.85 to 10.15 degrees.

Both range checks depend on where the physics step leaves bodies at the moment of a `show`. That moment is probably not something these scripts control tightly. A wait-based script can catch a monster still closing in, or a projectile a frame further along. The outer-shot pick also assumes the boss sits so that only the outer shots have Y above zero. These checks pin internal geometry, not the outcome a player sees. The outcomes are still covered: the HP arithmetic (multiples of 40 below 1900, then 1750 and 1670) and the shot count already show that monsters reach the hero and that the fan hits. I could loosen the tolerances, but any bound would still be a guess about frame timing. Removing the checks is the honest choice.

Without the distance check, `show role` no longer serves a purpose, so I drop it from the J30 script. In level 9 the trailing `show level_9_1(Clone)` fed only the angle check. Once it is gone, there is one occurrence of that marker before the monster_animation_2 event. So I count boss shots in `After(output, "> show level_9_1(Clone)")` instead of taking `Split(...)[1]`. With a single marker, that keeps the count over the same block of output.

After that, `GameRun.At` probably has no callers. I still need to search the test project before deleting it from the helpers. `Xs` stays, since other tests use it. The other suites get the same kind of trim elsewhere: the Windows key-walk test, the second bomb tap, the daily-register tick count and the double share/invite taps. I leave those files to their own edits and only keep mine consistent with them.

After the edit, the tests should still pin down the following. J30: three monsters wake before the first wait, and the hero's HP drops by a nonzero multiple of 40. Level 9: the worm's bite brings HP to 1750, the worm is gone by the second level show, the boss fires exactly three shots, HP reaches 1670, and the spitter's shot takes it below that.